The CTF scoring script is full of noise that makes it harder to read and maintain than it needs to be. Array lengths are read through explicit casts to Array. Local GameObjects are declared as null and then assigned on the next line. A throwaway integer exists only to set a coordinate. The score label's Rect is built with a float cast on every argument. None of this changes behaviour, but it obscures the flag-rebuild and scoring logic. The cleanup should be consistent with the same tidy-up going on across the other gameplay scripts, and gameplay must stay exactly the same.

Right now the script works, but it reads awkwardly. Update compares flaggot against Network.connections through a cast to Array before taking Length. The flag-counting loop in CheckFlags does the same on the Shellx and Shellh arrays, and the reflag coroutine does it on the Player and Shellx arrays. Every GameObject lookup by the CTFB or CTFR tag is split into a null declaration followed by an assignment. The flag-nuking loop stores -1000 in a local int called xo just to assign it to xovec.x. OnGUI builds its Rect with an explicit float cast on each of the four arguments.

The casts add nothing. Network.connections and the results of FindGameObjectsWithTag are already arrays. Length on them is the same property the Array cast reaches, so the bounds in those for and while loops don't change. In the Rect, the only cast that matters is on Screen.width / 2 - 200. Integer division happens before any cast either way, so dropping the cast and letting the int convert implicitly to float gives the same value. 400, 50 and Screen.height - 25 convert just as cleanly. Assigning -1000 straight to a float field is also exact.

I'm choosing to simplify in place rather than restructure. CheckFlags and the reflag coroutine both count with manual for and while loops and index variables. I could turn those into foreach loops the way the NetCom and GameInfo cleanups do. But the reflag loop destroys objects while it walks the array, and other indices feed into counters. Keeping the loop shapes as they are keeps this change clearly behaviour-neutral and limits it to expressions and declarations. The declaration merges are plain: the variable is never read between the null and the real assignment. So bs and rs get their value at the point of declaration with no observable difference, including when the tag lookup returns null. The existing null checks in Update still guard that case. In the coroutine, rs and bs are still dereferenced without a check, exactly as before. I'm leaving that as it is, since this is a tidy-up.

A few edge cases need care. In OnGUI the expression Screen.width / 2 - 200 must stay integer division. Without the cast, the int result simply goes to the float parameter, so odd screen widths still round the same way. The flaggot comparison keeps its strict greater-than against the connection count. The loops keep their count-into-local pattern, with l, p, to and ru, so a count taken once up front behaves exactly as before.

The same kind of tidy-up has to land in the other scripts so the codebase stays consistent. That means the Array casts in BrickHit, the float-cast Rects and empty GUILayoutOption arrays in PenguinCounter, the NetworkView and object casts and enumerator loop in NetCom, the manual index loop in GameInfo, and the integer-cast flag masks and split declarations in NekoPolice. Any remaining scripts with the same patterns probably still need a look too.

There's little to unit-test in MonoBehaviour GUI and networking code, so verification is mostly compile-and-play. The project should build with no new warnings. The score label should still sit centred 25 pixels above the bottom of the screen. In a networked CTF match, the flags should still rebuild at the CTFB and CTFR markers once flaggot exceeds the connection count. The reflag routine should still move the flag shells to x of -1000 before destroying and respawning them.